On the Dynasty Teams For Sale screen, returning to the page resets the tabs to "All" but can still show only watchlisted teams, so what the tabs show and what the list holds disagree. Also, if loading filters fails, the spinner stays and the team list never reappears, with no message. The page should match its tabs and recover visibly from failures.

Appearing restyles the tabs so "All" is active (TeamsAllFilterStyle gets LeagueMenuActive, the watchlist tab gets DynastyForSaleFilterButton) and rebuilds both filter lists. It leaves showWatchlistedTeamsOnly alone, so a user who left on the watchlist tab comes back to an "All" tab over a watchlist-only query. The fix is to clear that field together with the styles, so the stored state agrees with what the tabs display. I'd rather do that than restore the watchlist styling, because the comment and the rest of Appearing plainly mean to return to "All".

UpdateFilters sets BusyGridIsVisible before its work, and its empty catch means a failure leaves the busy grid showing and the team list hidden for good. In the catch I'll clear BusyGridIsVisible and IsBusy, set ShowTeamsForSale back to true, and show an alert through MainPage.DisplayAlert. The catch must stay async-safe and must not throw again. A test should check that after Appearing the watchlist-only flag is false, and that a forced failure in UpdateFilters leaves both busy flags false and the list visible.